The scripting interfaces are too narrow for scripts to act on documents and controls. A script can read the create-file, update-file and create-version flags of a document value but cannot set them. It can neither reload nor reset a wrapped control. It cannot write a property-bag object's value, and that interface is not visible outside the plug-in assembly. Scripts need these capabilities to drive the forms.

Today IDocumentValueModel exposes CreateFile, UpdateFile and CreateVersion as get-only. IJSControlWrapper is an empty marker interface. IPropertyBagObject is internal, with a read-only Value. So a script host that works through these interfaces can only observe these flags and values. I will make the three document flags settable and make Value settable. I will also turn IPropertyBagObject public, probably because a type outside the assembly has to implement or consume it. IJSControlWrapper gets Reload and Reset. It also gets a settable Func<Dispatcher> GetDispatcher, which lets the owner supply the UI dispatcher lazily instead of fixing it at construction. Control operations can then be marshalled to the UI thread. This needs the System and System.Windows.Threading usings.

Every class implementing these interfaces now has to provide setters, Reload, Reset and GetDispatcher. I still need to look at each of those classes. Making IPropertyBagObject public may need its implementers to be public too, or to implement it explicitly. A test should check that setting a flag on a document value model is seen by a later read. It should also check that a control wrapper's Reset and Reload run through the dispatcher it is given.